In the physical disk lookup, the local holding the split pieces of a disk's device path is called `temp`. That name says nothing about what it holds, so the path-building line is hard to read. Give it a descriptive name and leave behaviour unchanged.

FetchDiskInfo takes the disk's "Path" value, splits it on '#' with empty entries removed, and stores the result in `temp`. It then builds PhyDisk.Path from the first three pieces. It strips the `\\?\` prefix from the first piece, joins the three with backslashes and upper-cases the result. The logic is fine, but `temp` hides that these are the segments of a device path, and that segment meaning is what a reader of the indexing needs to follow.

I'm renaming the variable to `pathParts` and re-indenting the continuation line of the Split call so it stays aligned. The split characters, the options, the indices and the string building all stay as they are. I'm not touching the indexing even though it assumes at least three segments, because changing that would alter behaviour and belongs in a separate change. The variable is local, so nothing else needs updating. The main check is that it still compiles, plus any existing test on the path format, which should give the same output.